The tooltip custom control compiles with a batch of IDE and analyzer warnings. Its property setters declare locals that are never used, and building the translation parameters applies a cast that adds nothing. The same kinds of noise appear elsewhere in the configurator, for example duplicated usings, casts that do nothing, `== true` checks and needless qualification. These warnings bury the ones that matter. The code should build without them, behave exactly as it does now, and be easier to read.

Each element property in the tooltip control (`MainBorderElement`, the header, id and body text blocks, the line, and the description panel) has a setter that stores the current field in `oldValue`, assigns the new value, and then stores it again in `newValue`. Neither local is read afterwards, so the analyzer flags every one of them. I'm removing both locals and keeping only the assignment to the backing field. Nothing else in those setters uses them, so the setters behave exactly as before.

In the tooltip-opening logic, `parameters` is set to `Localizable.Params as object[]` whenever `Localizable` is non-null. Since this assigns straight into an `object[]`, `Params` is probably already typed as `object[]`, which makes the `as` redundant. Without it, the value passed to `LanguageDictionary.Current.Translate<ToolTipObject>` is the same reference, and the null branch for a missing `Localizable` stays as it is. I should confirm the declared type of `Params` before dropping the cast. If it turned out to be something looser, the `as` would be doing real work by turning a mismatched value into null, and then it has to stay.

The same cleanup applies to other files, with no change in behavior. That means dropping a duplicated `System.Diagnostics.CodeAnalysis` using, the `@` prefix on a lambda parameter, a cast to `CoordPoint`, the qualification on `PropertyVault.Default`, the `new Action<string>` wrapper around a method group, and `Any() == true`. There is no new behavior to test here. The important checks are that the solution still builds, that these warnings no longer appear, and that the existing tooltip translation, including parameter substitution, still produces the same text.